The camera capture form has several rough edges. Pressing the capture button before the first frame arrives, or after the device is closed, adds an empty row to the grid. Returned snapshots are written to ".jpg" temp files that are not actually JPEG-encoded. Clicking a grid header throws. Each picture editor opened from the grid is never released. Capture and return should behave reliably without leaking or crashing.

Today BtnCamara_Click takes whatever vsp_Panel.GetCurrentVideoFrame returns and adds a ticked row regardless. Before the first frame, or once the device is closed, that value is probably null, so the grid gets a blank row that is later cast and saved. I return early on null before Dgv.Rows.Add, so no row appears. When snapshots are returned, Bitmap.Save(tempfilename) without a format falls back to the image's raw format. A live frame is probably a memory bitmap, so it is likely written as PNG into a file named "xx.jpg". Passing ImageFormat.Jpeg makes the contents match the extension. I am not adding quality parameters, to keep the change small.

Dgv_CellClick indexes Dgv.Columns[e.ColumnIndex]. A click on a row or column header reports -1, which throws, so I guard both indices first. The sibling form's Dgv_CellMouseClick needs the same guard. The editor form opened from the grid is shown and then dropped. Its Image is assigned into the cell when the user accepts, so I dispose the form only after that assignment. Whether disposing the form also disposes that image still needs a look. A test should pin down three things: a capture with no frame leaves the row count unchanged, a returned file decodes as JPEG, and a header click raises nothing.